The issue add/edit image field view model no longer reliably resolves `Common.Contract.FileFormatType` and `Common.EnumConverter.FileFormatTypeConverter`. Inside the `Presentation.ViewModel...` namespace, the bare `Common` prefix can bind to a nested `Common` namespace instead of the shared `Common` library. That breaks the build or risks it. These references should always point at the shared library so the project compiles cleanly.

The code sits in `Presentation.ViewModel.Issue.AddEdit.Field`. It refers to `Common.Contract.FileFormatType` in the `TempFileImageWrapper` constructor and in `ConvertToTempFileAsync`, which also calls `Common.EnumConverter.FileFormatTypeConverter.ToExtension`. C# resolves the leading `Common` by walking the enclosing namespaces first. `Presentation.ViewModel.Common` exists, since sibling files import `Presentation.ViewModel.Common.InputMethod`, so the lookup probably stops there. The compiler then looks for `Contract` or `EnumConverter` under it instead of the top-level `Common` library. Once the first match is found there is no fallback, so the reference fails or is at best fragile.

Prefixing these references with `global::` pins them to the root namespace. It does not depend on what other nested `Common` namespaces exist now or later. I could add a using alias instead, but `global::` keeps each reference self-explanatory and matches how `ImageFieldSecondaryHandler` qualifies `global::Common.Contract.Logger.ILogger`. Other bare `Common.` references in this file still need a look. No behaviour changes: the temp file name and extension stay the same. The check is simply that the project compiles.